Loading tips can be shown the first time a system opens, but there is no way to show a set tip the first time a particular battle loads. Tip data should be able to point at a battle so that the loading screen for that battle's first time shows it instead of a random tip. This gives new content a guided first impression.

At present, LoadManager holds a pending _firstSystemType. When the current tip is chosen, it looks in the LoadingTipSource list for a tip whose ShowFirstTimeFuncionOpen matches that type, then resets the type to None. If nothing matches, it falls back to a random unlocked tip that leaves out the first-visit tips. Battles have no matching hook. I am adding a parallel pending battle ID, set by a public setter before the battle loads. The lookup uses a ShowFirstTimeBattleID field on the tip source, and that column and its loading still need adding elsewhere. The field stays separate from the system type rather than being folded into it, because battle IDs and system types are different keys.

The system-type check runs first, so a battle tip is only tried when no system tip was found. Zero counts as "none", and the ID is cleared once it is used, so the tip shows once per request. One catch: if a system tip wins, the battle ID stays pending and could apply to a later load, which is worth a look. Callers still need to decide when a battle counts as first-time before they call the setter, probably based on the player's battle progress. The random fallback should also leave out battle-first tips. Tests should check that a matching battle ID gives that tip, that the ID is reset afterward, and that zero gives a random tip.